Code in the Flash geometry layer needs to overwrite one element of a Matrix, chosen by its index, so that the caller's own matrix changes rather than a copy. The file also needs to compile cleanly, and its token lookup should have the access level the type can actually use.

Matrix here is probably a value type of float fields, so writing to a copy silently loses the write. I want a small static helper that takes the matrix by ref, pins it with fixed, and writes the float at the given offset. That avoids a long switch over every field name. It relies on the fields being laid out as consecutive floats in their declared order, and it does no bounds check, so an index past the last field would write outside the matrix. Only callers in this file should use it, with known indices. The project must allow unsafe code, which still needs a look. A test should set a few indices and read the matching fields back, including the first and last ones.

__getToken is declared protected static. If the containing type is a struct or sealed, which seems likely, protected is either rejected or meaningless. I make it private, and the same change applies to the sibling Geom file. I still need to check that no derived type calls it.